The story mode fail menu breaks when the current team has an empty cat slot. When it counts how many cat upgrades are available for the upgrade button's badge, it looks up every slot in the weapon table, including slots set to WeaponType.None. That lookup is invalid, so the badge count fails or comes out wrong. Empty slots should be skipped so the fail screen shows correctly for any team, whether it has one cat or a full lineup. The button wiring in this menu should also use the same callable type as the other menus.

In the count of available cat level-ups, the loop walks `GetCurTeam().weapons` and casts each entry to an int index into `WeaponManager.Instance().weapons`. It then calls `GetAvailableLevelUpTimes()` on each result. It never checks for an empty slot. A team slot holding `WeaponType.None` becomes an index into the weapons array, which probably falls outside it or lands on the wrong entry. The result goes into `catUpgradeBtnNum.ShowWithNum`, so a team with any empty slot can break the fail menu.

My fix is to skip `None` slots inside the loop and leave the rest of the summing unchanged. I'm not filtering the team somewhere upstream, because other code still expects `None` in team arrays. For example, the new `CatsMenu` and `CatDetailMenu` use `None` as their "no cat" default. The guard belongs at the point where the value is used as an index. This matches what the new result menu does in its own `UpdateLevelUpTimes`, so the two end screens count the same way. I'm keeping the existing `get_length` loop form here so the edit stays small.

Separately, `Start` builds its button handlers with `CompilerGenerated.hu`. The name is unclear, and `CatsMenu` builds its cat button handlers with `CallableAction`, so I'm switching these four buttons to it. The targets stay the same: `SlideToGotoBase`, the ship and cat upgrade menus, and `SlideToCatSlotMenu`.

A test should build a team with a `None` slot between real cats and check that the badge equals the sum for the real cats alone. It should also cover an all-`None` team, which should show zero without throwing.